Two listing loops in the command-line interface use loop variable names that hide what they hold: one calls each recording `evt` and one calls each TiVo `foo`. Rename them so the code says what it iterates over and is easier to maintain. Behaviour and console output must not change.

The first loop walks `lst` and prints a dashed separator followed by each item's `ToString()`. The items are recordings, but the variable is named `evt`, which suggests an event. The second loop walks `Dvrs` with an explicitly typed `TivoDvr` named `foo`, a placeholder that says nothing. I'm only renaming these to `recording` and `dvr`. Their scope is the loop body, so nothing outside the loop refers to them, and no other place needs updating.

I'll keep the loop forms as they are, including `var` in the first loop and the explicit `TivoDvr` type in the second. Making them consistent could be a separate cleanup. The separators, header lines, `return 0`, and `return Dvrs.Count` stay the same. The output text is untouched, so existing tests of the command output should still pass without edits. The only thing to check is that the code compiles and that the listing commands print exactly what they printed before.